The Mushroom King's spider wave can end more than once: after its closing attack1_2 plays, each later summon death plays it again. Its summons can also pile up without limit. The wave should end exactly once, and summons should stay capped.

Every summon death decrements backCount, including deaths of summons from OnHitGround and OnSpawnBug, and the check fires attack1_2 while backCount <= 0. Once the count has crossed zero, every further death drives it lower and replays attack1_2, so the boss keeps repeating the wave's ending. I am changing the check to backCount == 0. It then fires only on the death that brings the count to zero, and deaths past that point go negative without any effect. Resetting or clamping the counter could also work, but that would change how the next wave starts counting, and I don't want to touch that.

Separately, the routine that spawns role 502006 only checks that targetRole is set, so it can keep adding summons. I am limiting it to when summonRoleList.Count < 10. A test should spawn a wave, kill the minions one by one, and assert that attack1_2 plays exactly once.